The controllers in this web API do not build. They still refer to the old `OAWebApi` namespace for `Models.Error`, `Tools`, `LogOn` and the controllers namespace, while the project now uses `OAWebAPI`. Their catch blocks also pass error-type values (`UNKNOWN_ERROR`, `Failure`) that no longer exist on `ErrorTypeENUM`. Every reference needs to line up so the service compiles again.

Right now this controller imports `OAWebApi.Controllers` and declares its error list as `List<OAWebApi.Models.Error>`. The file itself already lives in `namespace OAWebAPI.Controllers` and also imports `OAWebAPI.Models`, so the casing is mixed and the old `OAWebApi` names probably no longer resolve. The catch block in PostManufacturingPlanning tags the logged exception with `ErrorTypeENUM.UNKNOWN_ERROR`. The TrialBalance controllers use `Failure` in the same place. Both should become `ErrorType_Error`, which looks like the value the enum now uses for a general error. I still need to check the enum's definition to confirm that.

I could add a `using` alias to cover the old namespace, but that keeps two spellings of one namespace alive. Renaming every reference to `OAWebAPI` is cleaner. The same fix has to be made across all the controllers: ManufacturingExecution, the TrialBalance ones and any others still on the old names. The main check is that the project builds. Beyond that, an exception inside the try should still log one error through AddError, and CombineErrors should still return it.